When an entity's children mix point-list links with other links, the negation state ends up in two parallel lists. The shared activeFlags list gets an entry for every child, so its indexes drift away from sectionResults and flags as soon as a point-list child comes before a section child. Anything that reads activeFlags by boundary index can pick up the wrong child's negation. The wanted outcome is one active-flag list with exactly one entry per section boundary, in the same order as sectionResults and flags. Every exported boundary should carry its own child's negation state, whatever the path that filled the lists.

Today CopyData appends go.IsNegated to activeFlags for every OptionalLink child before it checks the link type. It also appends to m_lineActiveFlags for ParsedIndexList children and to m_sectionActiveFlags for the others. So activeFlags counts all children, while sectionResults and flags count only section children. The boundary loop covers this up by preferring m_sectionActiveFlags when it is non-null and falling back to activeFlags[i] otherwise. That fallback is only right when activeFlags happens to line up with sections, and the code's own comment says the visibility and active lists must be indexed by boundary. Any other reader of activeFlags that indexes by section probably gets shifted values. Because m_sectionActiveFlags is a field, a value left over from an earlier entity load could probably also be picked up on a later export. That needs checking against the symbol path.

Adding a third parallel list or more null-check branches would keep the mismatch alive. Instead I'll make activeFlags itself section-aligned: push go.IsNegated only in the branch that fills sectionResults and flags, and drop m_sectionActiveFlags entirely. The write loop then reads activeFlags[i] directly, next to visibility[i]. m_lineActiveFlags stays as the per-line list for point-list children. I'll update the comments so they say that sectionResults, flags and activeFlags move in step. I also need to check the symbol path in CopyData, and any other users of activeFlags, so that they expect one entry per section rather than one per child.

Edge cases I want to test: an entity with only section children, which behaves as before; an entity whose first child is a point list followed by negated and non-negated sections; and an entity with only point-list children, where activeFlags should be empty. A test should assert that activeFlags.Count equals sectionResults.Count. It should also assert that each exported boundary gets the IsNegated of its own child, and not the flag of the child at the same raw position.